A column summation with no grid attached quietly reports a total of zero, so a wiring mistake looks like a real result. A cell that will not parse should still zero the total, and so should a total too large for decimal. A summation with no grid should fail visibly.

Today Calculate walks the rows, reads GridReference.Model[t, GridColumnIndex].Text, treats empty text as "0" and adds decimal.Parse of each cell to dt. Any exception lands in a bare catch that sets dt to 0. That catch is meant for unparsable cells. It also swallows the NullReferenceException thrown when GridReference was never set, so a misconfigured summation looks like a column that sums to zero.

I could add a null check on GridReference that returns zero early, but that still hides the mistake. Instead I narrow the catch to FormatException or OverflowException with an exception filter. FormatException covers bad cell text. OverflowException covers text too large for decimal and a running dt += that overflows. Any other failure now propagates, so the file needs using System. If a cell's Text can ever be null, or an indexer error can occur, those will also surface now, and that needs a look. The comments should say that a missing GridReference is not caught. The existing test keeps its 5m and 0m asserts. It should also check that new GridColumnSummation().Calculate() throws NullReferenceException.